Several test classes each copy their own code for opening a connection to the game's database and running one parameterised query. These copies differ slightly. CarryTests' copy reads NIMS_DB and has no fallback connection string. Database access in tests should live in one shared place so every test behaves the same.

Right now LevelTest has a protected Sql helper that opens a MySqlConnection from NIMS_DB, with a local default, binds @p0, @p1 and so on, runs a non-query and returns LastInsertedId. PatientTest adds its own Scalar with the same connection boilerplate. VehicleTests and PropsTests each have a private Count that repeats it again, and CarryTests has a Db helper with no default connection string. The common part is opening the connection and binding parameters; only the final call differs. So I want one private generic Db<T> in LevelTest that takes a Func<MySqlCommand, T>. Sql and a protected Scalar then become one-liners on top of it.

With that in place I can drop Scalar from PatientTest, since it inherits from LevelTest. VehicleTests.Count and PropsTests.Count keep their long and int conversions but wrap Scalar. CarryTests switches its calls to Scalar and gains the default connection string. The tests already exercise these paths. What matters is that Sql still returns the inserted id and Scalar still returns a raw object.